The test helper that creates an order through the orders screen cannot choose a payment condition, so every order gets the screen's default. Tests covering orders paid on credit terms need the helper to take a condition and apply it to the order.

Right now Given.Order opens frmPedidos from the sales menu. It answers the listacliente dialog that the search button raises to pick the customer, then types each article code into txtcod and presses Enter. The condition combo, cmbcond, is never touched, so the order ends up under whatever the form preselects. The new sales and invoice tests build data with explicit conditions, such as Given.Condition(30) passed to CreditSale, and an order helper that cannot do the same is too narrow.

I'll add a condition parameter ahead of the ParamArray of articles, since a ParamArray has to come last. I'll set cmbcond.SelectedValue right after the customer is picked and before the articles go in. That way, if picking a customer resets or reloads the combo, the customer's default doesn't overwrite my choice. Whether it does reset is worth checking. Existing callers of Order still need a look and an update to pass a condition. A test should confirm that the saved PEDIDO_CAB row carries the chosen condition.